The build host should stop depending on the Windows kernel32 profile-string API for reading its stats INI file, since INI access is moving to a managed implementation. It has to keep compiling and behaving the same without it. Reading the stored "Version" and "Dll" entries must give an empty string when a key or section is missing, so rebuild checks still work. Compile-error reports should keep mapping stack-frame line numbers back to source listing lines.

Right now CIDE calls CIni.LoadStringFromIni with only file, section and key, for the project's "Version" and "Dll" entries and for the "_General_" version. That three-argument form probably sat on top of the kernel32 GPPS declaration, which is now wrapped in an #If False block. The managed replacement likely wants an explicit default value, so I pass "" at all three call sites. That keeps the current logic correct. A missing version gives "", which never equals the running assembly's version string, so a rebuild is forced. A missing Dll gives "", File.Exists("") is False, and the method returns True. I am passing a default rather than adding a three-argument overload inside CIni, because that would hide what a missing key actually returns. I still need to check that the managed reader really returns the default when the file itself does not exist.

In the error-report path I replace the direct Sf.GetFileLineNumber call with CVBCompiler.GetFileLineNumber(Sf). That probably puts the line lookup in one place, so it can handle frames that carry no line information. The oListing.ContainsKey mapping after it stays the same. Tests should pin down two things. First, an absent stats file, section or key means a rebuild is needed. Second, a compile error still reports the mapped listing line.